Resetting or toggling a character's attack effects throws a NullReferenceException when any slot in the normal or special attack effect arrays is empty. This affects both the player and the AI fighter. Empty slots should be tolerated so the reset finishes for every effect that does exist.

In PlayerAction, the reset loop walks attackEffects[i][j][k] and, depending on `active`, writes the effect's transform.localPosition from attackEffectsComp and calls SetActive(false). The special-effects loop does the same over specialAttackEffects and specialAttackEffectsComp. Neither loop checks the effect entry, so an unassigned or destroyed slot throws on the first .transform access. That aborts the rest of the loop and probably leaves later effects in a stale state. The probable cause is arrays sized for more effects than some characters have configured.

I'll skip null entries with a continue at the top of each inner loop. I prefer this to compacting the arrays, because the indices line up with the parallel Comp arrays and with effectsTime. PKAIAction has the same two loops and needs the same guard. A test should reset effects with a null slot in the middle and confirm that the entries on both sides of it are still reset.